The histogram routine miscounts values that fall past the last of its N bins when the upper bound does not line up with the bin edges. Those values should count as overflow, not land in a bin that does not exist. Separately, the file-writing routine should report success only once the whole file is written and closed.

In Histogram, each value below FirstBin counts as underflow, and a value counts as overflow only when it is at or above LastBin + BinWidth. When LastBin is not a clean bin edge, for example FirstBin 0, LastBin 2.9 and two bins, there is a range above FirstBin + N * BinWidth but below LastBin + BinWidth. A value in that range gets a bin index past N and probably writes beyond the bins the caller allocated. Rather than rework how BinWidth or LastBin are derived, I will also count as overflow any value at or above FirstBin + N * BinWidth, wrapped in CheckFinite like the existing bound. This leaves aligned cases unchanged. A test should take that example: with two bins and the value 4 lying past them, the bins should hold 1 and 2, with no underflow and 2 overflows.

In the writing routine, result becomes true right after Rewrite, before any data is written. If a later write or CloseFile raises, the caller can probably still see true, depending on what the catch block does. That still needs a look. Setting result only after the final IOTest following CloseFile removes that doubt.